Generating many image tiles for KML output slowly uses up memory and GDI handles, and long runs can fail. Every tile bitmap, including the intermediate one made before the transparent border is added, should be released once the PNG is written.

Right now the tile bitmap is overwritten with the result of ImageUtils.CreateTransparentBorder. That call returns a fresh image, so the pre-border bitmap loses its last reference while still holding its native GDI+ resources. Only the finalizer ever frees them. The bordered bitmap is then saved to a memory stream and handed to context.CreateFile, and it is never disposed either. With one tile per call and many calls, this builds up quickly. The ImageUtils helpers are also being tightened so that their internal copies and the brush get freed.

A using block fits poorly because the variable is reassigned partway through. So I keep the bordered result in a local, dispose the old bitmap, then swap the reference. After the save, I dispose the final bitmap. This depends on CreateTransparentBorder always returning a new instance rather than its input, so I'll confirm that. A test should produce many tiles, check that the process handle count stays flat, and check that the PNG bytes are unchanged.